The diagnostic summary that reports the application path, OS details and host IP address formats the IP line twice. The already-formatted text is read again as a format string, so a value containing braces would fail. It should format once, with the same output.

Right now the method builds the IP line with string.Format and passes the result to StringBuilder.AppendFormat as its format string. AppendFormat then parses whatever came back from Global.GetLocalIPAddress() as composite-format syntax. With an ordinary IP address that is harmless. But if that value ever holds a brace, for example some fallback or error text, AppendFormat throws a FormatException. Control then lands in the catch block instead of returning the summary. The nested call also looks like the author meant to pick one formatting step and ended up with both.

I'll keep AppendFormat and pass the template and the argument straight to it. I won't switch to AppendLine, because the last line currently has no trailing newline and I want the returned string to stay byte-for-byte the same. The first two lines already use AppendLine with string.Format, which is fine because the formatted text isn't parsed a second time. A test should check that a normal address yields the same text as before, and that a value containing braces comes through literally instead of throwing.